Drawing text into a content group at z-index 0 does not put it first. Position 0 is treated like position 1, so the text lands after the existing first element. Text drawn at z-index 0 should end up in front of every existing element, so callers can place text beneath everything else.

The z-index overload of DrawText validates 0..Elements.Count and then maps the index to a "previous element" for the internal overload to insert after. Count maps to Elements.Last and k maps to Elements[k-1]. Index 0 has no predecessor, though, so it was mapped to Elements.First. That inserts after the first element, which makes 0 and 1 behave the same. The internal DrawText only knows how to insert after some element, so for the front position I need a slot that comes before First. The simplest approach I can see is to add a new group placed ahead of Elements.First with AddGroup, then draw into that group with a null previous element. I'm assuming null means "start of an empty group" there, and I should confirm how the internal overload handles it. I also need to confirm that AddGroup with an element argument really inserts in front of it.

The edge case is an empty group. There, zIndex 0 equals Count, so it keeps mapping to Elements.Last as before, and I guard the new path with Count > 0. The same mapping exists in the other library variant, so it gets the same fix. A test should draw at index 0 into a group that has elements and assert that the new content comes before the original first element. It should also check that index 1 still follows that element.